The battle code is full of casts that change nothing. Team LED colours are picked by turning enum values into ints and back. Bytes are cast to byte, and HP values are cast to the type they already have. One heal request even parks a constant in a throwaway local just to send it. This noise makes the LED and packet code harder to read and review, and hides where a conversion actually matters. I want these spots written plainly with no change in behaviour. Blue team stays LightBlue and everyone else Red, packets carry the same bytes, and HP updates stay the same.

The team colour for the arm LEDs is chosen the same way in many places: the shoot and item-shot LED commands, the several ArmHold commands, the ArmFlicker fallback, ledMode2 in the LED mode setup, and OnMoreUnderAttackLed. Each one tests whether m_Team is TYPE_TEAM_BLUE, casts Light.Colors.LightBlue or Light.Colors.Red to int inside the conditional, then casts the result back to Light.Colors. Both branches are already Light.Colors, so the conditional has that type on its own and the int round trip does nothing. I will write each one as a plain conditional between the two enum members. The result is the same value assigned to the same field.

I considered pulling this into one helper that returns the team colour, since the same expression appears so often. I am holding off for now. That would add a new member and touch every call site in a more structural way. This pass is meant to be purely cosmetic, so each assignment should remain readable on its own and the behaviour should not change. A helper can come later as its own step.

The byte cases need more care. Where nibbleTwo is set to a wrapped constant 0, I can assign 0 directly, because a constant that fits converts implicitly to byte. This assumes nibbleTwo is declared as a byte, which I should check at its declaration. The OR into data[0] still needs its cast, because byte | byte yields int. UseHealItem is the trickier one. It currently declares a byte local u1 = 1 only to pass it to KeepConnect. I will pass the literal with an explicit byte cast instead of dropping the type. A bare 1 is an int and could bind to a different KeepConnect overload, and then a different packet layout would go out. Keeping the cast keeps overload resolution exactly as it is. The uint cast on item.HpUpDown stays untouched.

In the under-attack handlers, UpdateEnergy is called with a uint-cast team HP for both the red and blue branches. The surrounding code assigns that same team HP into m_BuffPlayer.hp, whose value is read into a uint prevHP. That strongly suggests the team entries' hp is already uint, making the cast redundant. Before removing it I still need to confirm the field type on the team entry class and check UpdateEnergy's parameter. If hp were signed, dropping the cast would either fail to compile or pick another overload. The compiler will tell me either way.

The same cleanup applies in the battle menu, where the ready flag is reset on copies of roomInfoBlue and roomInfoRed entries. Each copy is already a Global.BattlePlayer, yet it is cast to that type before being written back. The write-back itself must stay, because the comment there explains that BattlePlayer is a value type and an in-place change to the list element would not stick. Only the cast goes.

For verification I want the project to build with no new warnings and no overload changes. A check should pin down that the LED colour is LightBlue for the blue team and Red otherwise, across the shoot, hold, flicker and under-attack paths. It should also confirm that data[0] for offline shots still carries the team in the high nibble and 0 in the low nibble, and that the heal request still sends a byte 1 followed by the user index and HP amount. Any difference there would mean a cast was doing real work.